When a player opens a finished challenge's results from their messages, the results only load the opponents' recordings. The player's own recording is left out. The results screen should show both players, the viewer first and then the opponent, so the player can compare their performance.

Right now, opening a completed challenge from the messages list builds a start-game action. For the opponent IDs it passes `usersInChallenge` with the current user's ID filtered out. That filter makes sense when actually playing the challenge. For a results view it drops the player's own recording, so the results `GameModel` holds only the opponent. The fix is to apply the filter only when `play` is true and to pass the full `usersInChallenge` list otherwise. The ordering then follows the challenge's own list, so I should probably check that it puts the viewer first in practice.

The existing test already taps through to `ResultsView` with `isChallengeResults` set and checks `matchID`. I'll extend it to assert that `playerCount` is 2, that index 0 is alice and index 1 is bob. That pins down both the inclusion and the ordering the screen relies on.